The digit hint effect's particles should travel the configured route. Marked reverse, they should run it backwards every time. Right now, for a reversed effect, each new run flips the direction again, so the particles go the wrong way on every other showing. The route as set up in the editor should stay fixed across runs. The generic Swap helper should also actually exchange its two arguments.

The movement coroutine picks a random speed between minSpeed and maxSpeed. When isReverse is set, it calls this.routePoints.Reverse(). That reverses the serialized list in place, so the component's stored route stays flipped after the call. The next run reverses it again, and the direction alternates from one run to the next. I will copy routePoints into a local list at the start of each run and reverse only the copy when isReverse is set. The loop then walks that copy for both the distance check and the MoveTowards call. Reversing once on the stored data and keeping a flag would work too, but it is fragile if routePoints is edited or the component is reused. A per-run copy costs almost nothing. Timing stays the same: the distance is measured before the move, so a segment still ends one frame after the particle arrives within 0.2.

Swap<T> takes its arguments by value, so assigning to a and b inside it has no effect for the caller. Making both parameters ref fixes that. Every call site then needs ref arguments, so I still need to look at the callers. A test should run the reversed effect twice and check that both runs follow the same direction. It should also check that routePoints keeps its original order.